The comments in CalcDPSContinuousReadBackValues say the first two bytes of each 4-byte block hold the current ADC high and low bytes. The loop actually reads the last two. Anyone decoding or building readback frames from these comments gets the layout wrong, so the comments need to describe what the code does.

Each group in recvData starts with a start byte and a channel-count byte, then has n blocks of four bytes. Block k therefore covers offsets 2+4k through 5+4k. The loop starts j at DEFAULT_BYTE_COUNT, which the comment gives as 4, and steps by four. It passes itemData[i][j] and itemData[i][j + 1] to CalcCurrent. With j at 4 that reads offsets 4 and 5, the last two bytes of block 0. With j at 8 it reads offsets 8 and 9, the tail of block 1. The header comment calls these the first two bytes, and the loop comment says the start skips "the first two entries", which reads as whole entries rather than bytes. Both are wrong, and only the comments need fixing.

I am changing the comments, not the loop. The comment reflects a wrong reading of the offsets rather than a wanted behaviour, and moving the read position would break any hardware that depends on the current offsets. For a group with n blocks, the last j is 4n, and j + 1 stays below the group length of 2 + 4n. A test should feed one group whose block bytes are all different and assert that the current comes from offsets 4 and 5, then 8 and 9.